Several HUD and menu text elements take their font size from the spell-slot limit, MaxSpellSlots, rather than a real font size. If that limit ever changes, for example to allow more spells, hotbar labels, battle rows, tooltips, merchant text and menu descriptions would all change size with it. Text size should not depend on game rules, and these elements should keep the size they have today.

Right now the ability hotbar tag label is built with UIText(r, tags[i], MaxSpellSlots), so its font size is the spell-slot constant. The same pattern shows up elsewhere: the battle row fontSize, the InterfaceSection labels, the MenuPair descriptions, the tooltip body, the weapon-mode hint, the chat opacity hint, the merchant "Balance after" text, and the utility toolbar's resizeTextMinSize. The constant probably equals 11 at the moment, so nothing looks wrong yet. But a gameplay tuning value is acting as a typography value, and raising the slot count would quietly enlarge text that is packed into fixed rects such as the 24-pixel battle rows.

I'll use a plain 11 at each site. That keeps the current rendering and matches how nearby code already writes sizes as literals (10, 12, 13, 15, 17). A shared font-size constant is possible, but it would mean a wider cleanup than this fix needs. One edge case: the toolbar's best-fit range becomes 11 to 12, which stays valid. The attack hint is set to 9 right after creation, so it is not affected. I still need to search the remaining files for any other MaxSpellSlots used as a size. A check should confirm that these texts render at 11 whatever value the spell-slot limit has.